The equipment-slot test that checks the previewed banner stack count captures the hero sent with the attribute-compare message once and reuses that captured value for the later check, after the stack is taken off. If the second preview never reaches the compare listener, the assertion reads whatever the first preview left behind, so the failure points at the wrong thing. The listen, preview and read sequence is also written out twice. Each preview check should start from nothing and report only what that preview produced, so a failure clearly shows what went wrong.

The test equips a banner whose `_MaxStackNumber` is 3, then registers a handler on "WM_UI_EQUIPMENT_ATTRIBUTE_COMPARE" that stores the sent HeroSaveData in a local `compared`. It sends "WM_UI_EQUIPMENT_SLOT_PREVIEW" with the banner, unregisters, and expects the banner's EquipmentCount to be 2. After equipping again and calling RemoveFromSlot, it registers the same `heard` delegate, previews again, and expects 1, still reading from that same `compared` variable. Nothing resets `compared` between the two previews. So if the second preview is never heard, the assertion reads the HeroSaveData from the first preview and fails as a count mismatch, when the real cause is that no compare message arrived.

I want each check to get its own capture. The simplest way is a local function inside the test that declares a fresh `compared` as null, registers the handler, sends the preview, unregisters, and returns the banner's count from the captured hero. Both assertions then become `Assert.Equal(2, Previewed())` and `Assert.Equal(1, Previewed())`. If a preview is not heard, `compared` stays null and reading it throws at once, which points straight at the missing message instead of a misleading count. This also removes the duplicated register/send/unregister block. Putting the helper in a shared test utility is more than this one test needs. The handler stays registered only around the send, as it does now, so no listener leaks into later tests.

The behaviour being pinned down is unchanged. Previewing the banner onto a slot that already holds one shows a stack of two. After a stack of two is taken off, a banner previewed onto the emptied slot shows one, not a leftover count. The equip and remove calls still assert true, and the test still ends by clicking @Equipment/Close.